Tween durations across the UI are hardcoded literals such as 0.2, 0.35, 0.5 and 1 second, scattered through many components. I want them to come from one shared set of named durations. That keeps animation timing consistent and lets someone retune the feel in one place without hunting through every file.

This component runs three looping tweens on reset. DOAnchorPos moves from the margin offset to zero, DOFade goes from alpha 0 to 1, and DOSizeDelta shrinks the width to zero with Ease.InQuad. Each one is hardcoded to 1 second and loops forever. The other UI components use 0.2, 0.35 and 0.5 for similar purposes. A 1-second value also shows up where a progress bar animates "continuously", so it looks like one tier of a small timing scale. I'll use the shared Constants class, which already holds AppColor and InputFieldStyle, and point these three calls at a Continuous tier there.

I'm not adding a serialized field on this component, because the goal is consistency across the app, not tuning each instance. All three tweens must share one value, or the looped slide, fade and shrink will drift out of phase. Behaviour stays the same as long as Continuous equals 1, so a quick check should confirm that value. The other literals need the same sweep, and I still need to check that the Short, ShortMedium and Medium tiers keep their current values.